The foreach loops in DialogueManager use the loop variable name "few" whether they iterate over the tutorial text GameObjects or over an NPC's dialogue strings. The name says nothing about what it holds, and the dialogue-parsing loop is dense with event-number and choice checks. That makes the code hard to read and easy to misread when fixing dialogue bugs. The same name appears in loops in other scripts too. Each loop variable should have a name that says what it holds, and dialogue selection, choice handling and tutorial hiding must behave exactly as they do now.

DialogueManager currently names the loop variable "few" in two places. In StartConversation it walks tutorialTexts and deactivates each GameObject. In the queue-building loop it walks speaker.dialogues. Each string there is either an event-number marker compared against eventsPassed, a choice line whose second character is '-' and whose third character holds the choice digit, or a plain line that gets enqueued. Inside that loop the variable is indexed (few[1], few[2]), parsed with int.Parse, and enqueued. With a meaningless name, the reader has to keep working out that these are dialogue lines.

The fix is a pure rename. I use "tutorialText" for the GameObjects and "line" for the strings. I keep everything else untouched: the compound condition comparing against eventsPassed.ToString() with initialFound, the try blocks, the '0'–'3' range check, the "Cafeteria Chef" special case, the break and continue statements. The operator precedence in that first condition is odd, but changing it would alter behavior, and that is not the goal here. I choose "line" over something like "dialogue" so it doesn't clash with the existing dialogues queue field, which is a different thing from speaker.dialogues.

The same vague name shows up in loops in TutorialScript, ChaosManager and SceneActions, so I rename those in the same pass: "thing", "button" and "character", to match what each collection holds. In each case the variable is local to its foreach, so nothing outside the loop body refers to it. I only need to make sure every use inside each body gets renamed and that no new name shadows an existing field or local. There is no behavior to test beyond confirming the project compiles. A quick play-through of one choice-driven conversation still helps, for example with the Cafeteria Chef. It should confirm the queued lines are the same as before.